Several MonoBehaviour scripts declare their public inspector fields as UnityEngine.GameObject, even though they already import the UnityEngine namespace and use plain GameObject elsewhere, sometimes in the same class. The HUD event listener, with its respawn, boost, steering and tutorial references, and the police-chase camera script both mix the two forms. The goal is one consistent, unqualified spelling across these classes so the declarations read cleanly. Serialized inspector assignments and runtime behaviour must stay exactly the same.

In HUDMenuEventListner, most of the public object references are spelled with the full UnityEngine.GameObject name. That covers respawnBtn, alertSprite, the tutorial panels, the accelerator, brake and direction buttons, the arrow indicators, the objectiveSprites array, and leftSteerBtn and rightSteerBtn. Meanwhile player1 just above them is a plain GameObject. CamAnimationPoliceChase has the same split: SwitchCamera1 and SwitchCamera2 are qualified, while skidSound and engine are not. The qualification adds nothing, because both files already resolve the bare name, as the unqualified fields show. It only makes the fields look as if they were different types.

My plan is to drop the namespace prefix and leave every name, access modifier and order as it is. Unity serializes by field name and type, and the type does not change, so scene and prefab links to these buttons and panels should survive. A broader cleanup such as reordering fields or renaming the misspelled class is tempting, but renaming HUDMenuEventListner would break the script references in scenes, so I leave it alone.

The one edge case is a project type named GameObject in another namespace that these files import. That would make the short name ambiguous or resolve to the wrong type. The existing plain GameObject fields suggest it compiles today, but I still need to check the using lists of the other files I touch the same way. The test is simply a clean compile plus opening the HUD and chase scenes to confirm that every inspector slot still holds its object and that the buttons still respond.